The lower-bound step in SatMath.ProductBounds is hard to read: the second widened factor is called highFactor even though it is the right operand shifted down by half a unit. The names should say what the values are, and results must stay exactly the same.

ProductBounds widens each operand by half a unit of its written scale to get the extreme products. For the low end, it subtracts Unit(Scale(leftText)) / 2m from left and Unit(Scale(rightText)) / 2m from right, then multiplies them. Both are low-side factors, but the names are lowFactor and highFactor. That reads as if the low product mixed a low and a high bound, and the high product computed just below makes it even more confusing. The values differ by left versus right, not low versus high, so I am renaming them lowLeft and lowRight. The arithmetic, including the 1e-12 trim on the high side and its comment, stays as it is.

This is a pure rename, so I am not reordering or restructuring the bounds. Nearby code has the same kind of naming cleanup. In TaxCalculator, output_ becomes amountText. In PaymentArithmetic, lowerConverted and upperConverted swap names so that lower sums the lower value and upper sums the upper value. The existing ProductBounds and tax-bounds tests should pass unchanged, which shows the Low and High values are identical.